The quick access screen refers to its animators' open/closed parameter by the literal string "IsOpen" in many places. It reads it when enabled, toggles it in SetOpened and for the alpha navigation bar, and saves it when other screens such as the district screen, lore screens or transaction popups cover it. A single typo in any of these copies would quietly break opening or restoring the panel. The parameter name should be defined in one place and used everywhere, with no change in how the screen opens, closes or restores its previous state.

Today the screen talks to two animators, m_Animator and m_AlphaNavigationAnimator, through a Bool parameter named "IsOpen". The name is written out as a literal in OnEnable, in SetOpened, in DisplayAlphaNavigationBar, and in the screen-opened handler. That handler pushes both animators' current values onto m_PreviouslyOpened and m_AlphaMenuPreviouslyOpened before hiding the panel for the district screen and the group that includes LootBoxScreen, RaceLoreScreen, PopupTransactionConfirmation and BackgroundScreen. Every one of those call sites has to spell the name identically. A misspelling would not fail to compile. It would just read or write a parameter that does not exist, so the saved open state or the toggle would silently be wrong. The same kind of clean-up is going on in the audio code, where ConfigModule's bare -80f gives way to the AudioManager.NO_VOLUME constant, now made public.

My plan is to route every GetBool and SetBool on these animators through one named constant, OPEN_ANIM, instead of the literal. I still need to check where OPEN_ANIM is declared, whether in this class or somewhere shared with other screens. Reusing an existing one is better than adding a second copy. I am deliberately not giving each animator its own constant. Both controllers currently use the same parameter name, so one shared value matches reality. If the alpha navigation controller's parameter is ever renamed, that is the point to split them.

Behaviour must stay exactly as it is. The isInitialized guard in DisplayAlphaNavigationBar and its write-only-on-change check keep the same shape, with only the parameter reference changing. The order of the pushes in the district and popup branches stays the same, as does the order of SetOpened(false) and DisplayAlphaNavigationBar(false). After the swap I will search the file for any remaining "IsOpen" literals, including the code that pops these stacks when the covering screens close. Those readers probably use the same parameter, and a leftover literal there would be precisely the inconsistency this is meant to prevent.

A test should pin down the observable state rather than the name. Enabling the screen should leave the animator's open flag unchanged. SetOpened(true) and SetOpened(false) should flip it. Opening the district screen while the panel is open should close the panel, and opening a transaction popup while the panel and alpha bar are open should close both. Closing that screen again should restore both to what they were before, including the case where they were already closed.